The album controller tests only drive the album editor. The other editor window that iDesk opens the same way, with an order, catalogue and folders before `run()`, has no tests of its own. Its tests should sit alongside the album ones in a separate file of the same test class. They need to reuse the existing setup: the empty order under the temporary folder, and the helper that finds the view the open editor window is showing. That helper currently recognises only the album window, so it must also find the view in the other editor's window.

Today `Iniciar` builds the order inline. It creates a `fenvavik.OrderModel.Order` whose `IOFPath` is `Carpeta("pedido")`, with empty `JobList` and `FrameList` arrays, and assigns it to `controlador.Order`. `VistaActiva` walks `Application.OpenForms` and returns `Vistas.VistaActiva` of the first form that casts to `FormIDeskAlbum`. Both pieces are tied to the album flow. A second editor's tests would have to copy the order setup and could never locate their window's view.

I want the new tests in their own file, so I'll make `AlbumControllerTests` partial. Both halves then share the temp folder, `Dispose` cleanup, `Carpeta`, `Esperar` and the other private helpers without any of them being made wider than private. I'll pull the order construction out into a small private method returning the same empty order. `Iniciar` calls it, so the album setup keeps the same values, and the other editor's start-up can call it too. I considered a shared base class, but a partial class is simpler and keeps one `IDisposable` lifetime for the temp folder.

For `VistaActiva` I'll cast to `FormMarco` instead of `FormIDeskAlbum`. This relies on both editors' windows being, or deriving from, `FormMarco` and exposing `Vistas`. I still need to confirm that in the presentation project, because if the album window isn't a `FormMarco` the existing album tests would lose their view. The helper takes the first matching form, so tests that leave an editor window open could pick up the wrong one. Each test should close its window, and I should check that `Dispose` still does. I'll also update the summary so it no longer speaks only of the album editor.

The existing album tests should pass unchanged, which shows that the extracted order helper and the broader form lookup keep the current behaviour. The new tests for the second editor should check that once its controller runs, `VistaActiva` returns a non-null view from its window.